The AdMob interstitial class no longer compiles against the project's current ad setup. It still refers to an old `AdManager` singleton and an `Ads` namespace, both gone. It also uses loading-status values (`DelayLoad`, `Error`, `None`) that the shared `LoadingStatus` type no longer defines. Other ad code such as the rewarded and app-open ads already points at `AdvManager` and the `Ads` class. The interstitial should do the same. It needs to take its unit id, pause state, audio muting and "interstitial showing" flag from there, so that the whole ad layer builds and behaves consistently.

Today `Interstitial_AdMob` builds its `InterstitialAd` from `AdManager.Instance.AdmobUnitId`. Its show guard checks `AdManager.IsAdmobPaused`, and it calls `AdManager.OnAdShowing`, `AdManager.OnAdHidden` and `AdManager.IsShowInterstitial`. At the top it imports `Ads` as a namespace. In its load, close and show-failure callbacks it sets `LoadingStatus` to `DelayLoad`, `Error` or `None`. Other code has moved on. `AdvManager` now exposes `AdmobUnitId` on the instance, a static `IsShowInterstitial`, and static `OnAdShowing`/`OnAdHidden` that mute and unmute audio. `Ads` is a class with static members such as `AdMobInitialized` and `Request`, which is why `Rewarded_AdMob` now writes `Ads.AdMobInitialized` and uses `using static Ads`. The rewarded ad also now only uses `Loaded` and `NotLoaded`, so the status enum has probably been narrowed to those, and this file's other values no longer exist.

The fix is mostly a retargeting. I switch the import to `using static Ads`. The unit id comes from `AdvManager.instance.AdmobUnitId`. The showing and hidden hooks and the interstitial flag go through the static `AdvManager` members. `AdvManager` has no "admob paused" notion; the closest equivalent is `isAdvDisabled`, the player-level switch for ads. Using it in the show guard means an interstitial is refused when ads are disabled, which is the intent of that check. I could add a new paused flag to `AdvManager`, but nothing sets one now, so it would only add dead state.

For the status values, I map every failure and reset path to `NotLoaded`. That covers no-WiFi delay, general load error, show failure and post-close reset. I lose the distinction between "delayed because of no WiFi" and "hard error". The delay is still expressed through `delayLoadAfter`, which the partial keeps. But I need to check that whatever decides to reload reads `delayLoadAfter` rather than relying on a `DelayLoad` status. Otherwise the no-WiFi case may retry at once instead of waiting the 15–25 minutes. That logic lives elsewhere in the class, so I'll look at it before calling this done.

Edge cases in the show path. `Status` now comes from `Ads.AdMobInitialized` in the other partial and returns null until init. So `!this.Status.Value` will throw if called before initialization, unless an earlier check handles the null. The early `return` above the guard probably covers that, but I should confirm it. `OnAdHidden` now also resets `IsShowInterstitial`, and `OnAdClosed` and `OnAdFailedToShow` both call it. So the flag the coroutine sets to true gets cleared on both exits. If `ShowCoroutine` breaks early because the ad is not loaded, though, `IsShowInterstitial` stays true and `IsShowning` is never reset. Audio also stays muted. That is worth a follow-up, but it is outside this retargeting.

Elsewhere, the other partial of this class has to exist with `LoadAdOnlyWhenWiFi`, `delayLoadAfter`, `Status` and `WaitAndLoad`. Callers like the hammer controller and app-open ads already point at `AdvManager`. Any remaining references to `AdManager`, `AdsManager` or the old enum values across the project still need a search.

A test should pin down a few things. When `isAdvDisabled` is true, `Show` invokes its callback with false and never mutes audio. After a successful show and close, status is `NotLoaded`, `IsShowInterstitial` is false, audio is unmuted and a new ad is created. A load failure with code 1 while WiFi-only is set leaves status `NotLoaded` and sets `delayLoadAfter` in the future. Any other failure code reports false without setting the delay.